When a user uploads several vehicle documents in one submission, only the first upload is handled correctly. The vehicle-document check always looks at the first file rather than the file being processed. Each later file's folder and file name has the VIN appended again on top of the previous one. When the VIN has no stored document record yet, every file in the batch gets the same sequence number and its own separate entry, instead of being numbered in turn and grouped together. Each uploaded file should be checked on its own, stored under a path containing the VIN exactly once, numbered in sequence, and recorded together with the other files for that VIN and document.

The upload handler loops over Request.Form.Files by index and skips empty files. The test for whether a file comes from the vehicle document control reads Request.Form.Files[0].Name, though, not the file at the current index. Every iteration therefore decides based on the first file's control name, whatever file is actually being handled. The fix is to use index there.

The VIN is added to the names with fileNameSuffix += and fileNamePrefix +=. Those variables live outside the loop body, so the VIN piles up: the second file's path holds the VIN twice, the third three times, and so on. That breaks the folder layout and the stored paths. Stripping the VIN back off afterwards would be fragile. Instead I'll build per-iteration locals from the shared base values, and use them for the upload path, the IsInsideUploadFolder checks and newFileName. The '/' removal from the VIN stays as it is.

Sequencing has its own gap. fileSeqNo is taken from vinWebProcessDocList, the records already saved for this VIN and document. When that list is empty, every file in the batch ends up with the same starting number. The final else branch then probably builds a fresh record and adds it to docList, the list kept during this request. So a second file for the same VIN gets an identical name, or a second record, instead of joining the first. When no saved record exists but docList already holds an entry, I'll derive fileSeqNo from the number of comma-separated entries in docList[0].Path plus one, matching how the saved-record case counts. On save, I'll append ",newFileName" to docList[0].FileName and ",fileName" to docList[0].Path rather than creating another record. I need to confirm that docList really is scoped to this VIN and document, and that its first entry is the right one to extend. If it can hold records for other VINs, picking index 0 would be wrong and I'd have to match on VIN.

A test should upload two or three non-empty files for one VIN with no existing record. It should check that each file name contains the VIN once, that the sequence numbers increase, that all files end up in a single record with comma-joined FileName and Path, and that the control-name check is evaluated per file. A second case with an existing saved record should still append through the update path as it does today.